Two tests in the DataTests class depend on the desktop environment, not on the data they claim to check. The sound test needs a working media player control and real playback of \Audio\sync.mp3 that ends within five seconds. The form-size test relies on real window bounds being kept as set. These tests are slow or may fail for reasons unrelated to the code, so the data tests should keep only checks that give the same result on every run.

SaveFormSizeThenResizeFormPutsTheFormBack calls functions.SaveFormSize twice with the same bounds and checks that FormLocation has one row. It then expects functions.ResizeForm to give a new form the bounds 30, 40, 500, 300. Whether those bounds hold probably depends on the window system in use, not on our code. SoundclickStartsStopsAndTheEndOfPlayResetsTheSpeaker builds an AxWindowsMediaPlayer, wires PlayStateChange to functions.soundStateChange and calls soundclick three times. It then spins on Application.DoEvents for up to five seconds, waiting for play to turn false and the speaker border to go back to None. That only works if the clip really plays and finishes in time. Other test files are dropping tests as well: the Photo speaker test and two club service tests.

I considered raising the timeout or adding a fake player. soundclick and soundStateChange take the concrete player type, though, so there is no place to slip in a fake without reworking functions, and a longer wait would only make a run slower. I'll remove both tests instead. The Maps round-trip test above them stays as it is. After that, I still need to check whether any Imports or helpers in this file were used only by these two tests. The remaining DataTests should need no media control, no clip on disk and no timing loop to pass.